In the data-service client, the `Fill` method's local result array is named with the `m_` prefix, which this class uses for fields such as `m_strIP`, `m_ic` and `m_dataSvrPrx`. Anyone reading it would take it for shared state. `GetObjectPrx` also declares its locals with throwaway initial values and assigns them again at once. Both places should read cleanly and follow the naming convention. Behaviour must not change.

`Fill` declares a local `string[][] m_strResultTable`, fills it through the out parameter of `m_dataSvrPrx.Fill`, then builds the columns from row zero and the data rows from index 1 onward. The array only lives inside this method. The `m_` prefix, which the class otherwise uses for members, suggests it is a field, and that could mislead anyone reasoning about state or thread-safety. I'll rename it to `strResultTable` at every use. The column loop, the row loop starting at 1, the `nRes > 0` check, and the fact that `dt` is replaced by a fresh `DataTable` first all stay as they are.

In `GetObjectPrx`, `objPrx` starts as null and `strObjPrx` as an empty string, and both are overwritten on the next lines. I'll declare each where it gets its real value: the proxy string built from `strInterfaceName`, `m_strIP` and port 11131, then `m_ic.stringToProxy`. The two-way, timeout and non-secure chain that follows stays the same. I'll keep the reassignment of `objPrx` for that chain rather than merge it into one expression, to keep the edit small.

This is purely cosmetic, so nothing outside these methods needs to change. The rename must cover every occurrence, or the build fails, so a compile check catches any miss. A test should confirm that `Fill` still returns header-named columns and one row per result row after the header, and that `GetObjectPrx` still produces a proxy with the same endpoint and settings.